The profile page is out of step with the rest of the project. It calls a page helper, account, sound, localisation, toast and event methods that the other pages no longer use, so it does not build against the current managers. Opening the profile from the player info header, changing the avatar, closing the page and getting password validation tips should all work again. It should read the account, load and unload pages, play sounds and show tips the same way the player info and bank pages already do, with its behaviour otherwise unchanged.

The page reaches everything through calls that the neighbouring code has moved away from. It reads the account with GetAccountInfo on LoginManager and asks UIProfilePageHelper for head sprites, the full sprite list, its own page name, the tips page name, and to load and unload pages. It plays sounds with PlaySound and reads localised strings with GetValue keyed on Res. It shows the toast with ShowWarn and subscribes and unsubscribes with AddEvent and RemoveEventListener. UIPlayerInfo and the bank page now read the account through LoginManager's bxj(), get head sprites from mn.baz, and open the profile page with mn.bax(mn.zw(), false). They play sounds with PlaySoundByKey and read text with GetText keyed on KEY, so this page is the one that no longer fits.

The fix is to rewrite each call site against the API the other pages use. I don't want to build a UIProfilePageHelper shim on top of the mn methods. That would leave two ways to do the same thing, and the player info page already opens this page through mn directly, so the page name should come from the same mn.zw() when it unloads itself. The naming on mn (baz, bax, bas, zw, zx, bba) is unclear. I'll follow how the other callers use it rather than guess at meaning. mn.baz takes a head index and returns a Sprite, mn.bax loads a page by name with a bool, mn.bas unloads by name, mn.zw is the profile page name, mn.zx is the tips page name, and mn.bba returns the sprite array. I still need to confirm the signatures of zx and bba, since no other caller uses them.

On events, I'll move to AddListener on GetInstance and RemoveListener on GetInstanceWithoutCreate, and keep the null check before removal. The existing comment says only OnBackButton removes the listener, so closing the page another way leaves it registered. This rewrite doesn't touch that. The handler's null check on mHeadImage therefore still matters and stays. The sound keys (HALL_RETURN, HALL_OK) stay the same, and only the method changes to PlaySoundByKey. The four password messages keep their key names and move from Res to KEY. The toast keeps its 1.0f duration through ShowUITips.

Some edge cases stay as they are. ProfileChangeEvent, OnProfileChange and UpdateHeadImage all default to head index 0 when the account is missing. UpdateHeadImage logs mHeadImage.sprite.texture without a null check. I'm not changing that logic, only the calls. The tips page load still checks for null on both the object and the UITipsPage component. So a missing tips prefab simply shows nothing.

Other code depends on this page. UIPlayerInfo now calls panel.UpdateProfile() after loading it, so I need to check that this class exposes a public UpdateProfile. If it doesn't, it has to be added or that call won't build. LobbyManager now handles the profile and password change replies and updates name and icon on the account returned by bxj(). This page's refresh handlers read that same object, so the event this page listens for should carry the new values. Whether LobbyManager raises OnProfileChange after updating still needs a look.

A test should pin down a few behaviours:
- The page builds.
- Opening it from the header shows the account's name and the sprite for its icon index, with index 0 when the icon is empty.
- Raising OnProfileChange swaps the head image.
- The back button unregisters the listener and unloads the page named by mn.zw(), so a later profile-change event doesn't touch it.
- Submitting with an empty old password shows a tip with the KEY_PROFILE_CHECK_OLDPASS text. The other three branches should show their own keys.